Downgrading a TransXChange document from 2.4 to 2.1 only renames one timing status: principalTimingPoint becomes PTP. The other 2.4 names, timeInfoPoint and otherPoint, are left as they are. That happens on vehicle journey timing links, journey pattern timing links, route links and stop classifications alike, and the 2.1 schema does not accept those names, so the downgraded file fails validation. Every 2.4 timing status should come out under its 2.1 name, whatever its casing: principalTimingPoint as PTP, timeInfoPoint as TIP and otherPoint as OTH. Values that are already 2.1 names should pass through unchanged.

Today the downgrade code, which lives in the TXC helper namespace, walks the From and To entries of vehicle journey timing links, the From and To entries of journey pattern timing links, and the From and To entries of route links. It also checks three stop classification spots: OnStreet.Bus, OffStreet.BusAndCoach.Bay and OffStreet.BusAndCoach.VariableBay. In each of these places the same check is pasted in. It lower-cases TimingStatus, compares it with "principaltimingpoint", and writes "PTP" on a match. Any other value is left untouched. That includes timeInfoPoint and otherPoint, which are 2.4 names that 2.1 lacks. This is why a downgraded file with those statuses breaks the 2.1 schema.

Adding two more branches to each of the six From/To copies and the three stop copies would spread the same logic across nine places. So I will write one private static method that maps a status string to its 2.1 name. It will switch on the lower-cased value: principaltimingpoint gives PTP, timeinfopoint gives TIP, otherpoint gives OTH, and anything else comes back as it was. Each loop then becomes a single assignment. Comparing in lower case keeps the current tolerance of any casing. The default branch keeps PTP, TIP, OTH and any unexpected value as they are, as now.

Null needs a little care. A null status lower-cases to null through the null-conditional, falls to the default branch, and comes back null, so assigning it back is harmless. The old From/To checks used `from?.` and `to?.`. But each loop body already sets `Vias = null` on the element before that check, so a null element would have failed earlier anyway. Dropping the null-conditional there changes nothing. The stop point checks used to run the whole path down to TimingStatus. Now I will test only that the containing object is non-null (Bus, Bay or VariableBay) and pass its TimingStatus through the method. A stop with none of these parts is still left alone, which keeps the existing comment true.

Other pieces move with this change. The TimingPointIndicator enum probably needs an otherPoint member, so that a 2.4 otherPoint status can be read and mapped back to CIF T0. The CIF-to-TXC side should emit the 2.1 names PTP and OTH rather than principalTimingPoint and other. These are small, separate edits. The CIF-to-TXC PTI converter is also getting fixes to licence numbers, open end dates and the outbound description. Those are unrelated to timing statuses, but they are covered by tests in the same fixture.

A test should start from a sample TXC file and replace some PTP statuses with otherPoint on From entries and timeInfoPoint on To entries. It should import the file, build the downgrade helper for 2.1 and run ConsistencyUpdate. Two results pin the behaviour down. First, the schema checker should report no errors. Second, the first journey pattern timing link should end up with OTH on its From and TIP on its To. That covers both new names together with the schema outcome that motivates them.

Outside that test, I still want to confirm that the mixed-casing behaviour holds. I also want to confirm that no caller depended on timeInfoPoint or otherPoint surviving the downgrade. That seems unlikely, since 2.1 consumers would reject those names anyway.